Two problems affect the numeric input control. When MinValue is left at its double.MinValue default, checking typed text or a value against Increment throws instead of accepting or rejecting it, so step validation fails with default settings. Separately, after valid input the control rewrites the box with Value.ToString() even when the typed text already means the same number, which disrupts typing forms like "1.50". Step checks should work with any MinValue, and equivalent text should be left alone.

Two places compute the step count by subtracting Convert.ToDecimal(MinValue) from the input and dividing by Increment: the text validation path that returns ValidationResult.ErrorStep, and the CheckValue override that returns OverMax when the result is not a whole number. The existing comment already admits that Convert.ToDecimal throws when MinValue is outside decimal's range, and the double.MinValue default is outside it. So any control with Increment set and no explicit minimum fails on validation. I'll add a small helper that returns 0m when the absolute value is at least (double)decimal.MaxValue, and otherwise converts normally. Both step computations will use it, and I'll rewrite the comment. Clamping MinValue to decimal.MinValue would avoid the throw too, but steps counted from an arbitrary huge number are meaningless. Counting from zero matches what a user expects from a step of 0.5. The check uses Math.Abs, so a large positive MinValue is handled the same way.

In the success branch of the text handler, the caret index is saved, Text is set to Value.ToString(), and the caret is restored. That reformats text the user is still typing whenever its string form differs from Value's. I'll compare ConvertTextToTypeValue(_textBox.Text) with Value and reassign only when they differ. That conversion probably succeeds here because the branch follows successful validation, but I still need to confirm that.

Tests should pin down three things. With the default MinValue and Increment 0.5, text "1.5" passes and "1.2" gives ErrorStep, with no exception. CheckValue behaves the same way, except that it reports 1.2 as OverMax. Typing text equal in value but different in form keeps both the text and the caret position.